Tidy up the environment-selection view. It has leftover clutter: a stray double semicolon after the grid focus call, an unused local that reads the current environment in DoStart, and a temporary that only feeds Model. Behaviour must stay exactly as it is.

Right now OnLoad calls grvAmbientes.Focus() followed by an empty statement. DoStart assigns Model to Ambientes and binds bdsAmbiente, then reads AnaliseEnvironmentManager.Current.AmbienteCorrente into a local that nothing uses. The refresh path resets the environments, stores GetAmbientes() in a temporary, assigns it to Model and calls DoStart. None of this is wrong, but it is noise, and the same "assign to a local, then return or assign it" pattern shows up in several files I am cleaning at once.

I will drop the extra semicolon and the unused local, and assign GetAmbientes() straight to Model. The only thing to check is whether reading AmbienteCorrente has a side effect we rely on. It is a property read whose result is never used, so it is probably harmless, but I still need to look at its getter. Order is unchanged: ResetAmbientes still runs before GetAmbientes, and DoStart still follows. No new test is needed beyond confirming the view still loads, focuses the grid and rebinds after a refresh.